Under Mono, the owner-drawn list items in Codepad come out wrong. Items other than the first are drawn offset from their row, or they do not show up at all. On .NET they look fine. These lists need to render correctly on Mono as well, so Codepad is usable off Windows.

The draw-item handler allocates a BufferedGraphics sized to e.Bounds. It paints into that buffer using coordinates built from e.Bounds.X and Y, then calls Render. On .NET the buffer's Graphics is already translated, so drawing at the item's position in the control lands at the buffer's origin. Mono's buffer does not apply that shift, so everything is painted offset by the bounds. Mono also seems to hold the rendered output until the target Graphics is flushed. I could rewrite the drawing to use coordinates relative to the buffer. That would change working .NET code, though. Instead, when Type.GetType("Mono.Runtime") is non-null, I translate bG.Graphics by minus the bounds, and after Render I call e.Graphics.Flush, which should do no harm on .NET.

The same pattern exists in other owner-drawn lists, so each of them needs the same two additions. A test on Mono should check that an item with a non-zero Y draws in its own row and appears without an extra repaint.